When the phone engine runs on the null sound device, as the program's own phone can when no real audio device is used, the audio diagnostic logging still queries the native sound device's state. That phone must still register, and the log should report the device as not open.

The audio log line in SipEngine reports `open=` by calling `PjNative.absgo_snd_is_active()` unconditionally. When the engine runs on the null sound device (`_nullSound`), that native query has no real device behind it. It probably fails or misbehaves there, and the resulting error can stop the engine before registration completes. Even when it does return, the value says nothing useful in that mode.

The smallest fix is to short-circuit on `_nullSound` inside the logged expression, so the native call is never made in that mode and the log reads `open=False`. I prefer this to wrapping the native call in a try/catch or skipping the whole log line. The capture and playback description and the problem text are still worth having. Other places that call `absgo_snd_is_active` probably need the same guard, and I should check them. A test should build the phone the way the app does, with default settings and no explicit null-sound option. It should start the phone, apply a config, and assert that it reaches `Registered`.